The account page's user info tab never stops listening for tenant state changes after the user navigates away. Each visit adds another subscription, so pages left behind keep refetching user data and the listener count grows. After leaving, the tab should stop listening, and reopening it should leave exactly one listener.

In OnInitialized, UserInfo subscribes an anonymous async lambda to TenantState.HasChanged. When the tag matches and the user is authenticated, the lambda reloads the user data. Nothing ever unsubscribes it. TenantState probably lives longer than the page, so every old UserInfo instance stays reachable and keeps reacting to the tag. Each navigation back adds one more handler.

An anonymous lambda cannot be removed, so I'll keep a reference to it in a field and implement IDisposable. Dispose will detach that reference from HasChanged. Blazor calls Dispose when the component leaves the render tree. Removing a null or absent handler is harmless, so Dispose is fine even if initialization never ran.

The test should open the tab and count the invocation list on BaseStateService's HasChanged backing field. It then navigates away and back twice, checking in between that UserInfo is really gone. At the end the count should equal the starting count.